Merge conflicts from the user merge operation are reported with a generic ErrorStatus.Conflict. Callers that need to tell a merge conflict apart from other kinds of conflict cannot. Conflict results from merging users, and from merging organizations, should carry the specific MergeConflict status so callers can branch on it reliably.

Right now MergeUsersResult.CreateConflict builds a ServiceError result with ErrorStatus.Conflict, the response code, the messages and the EntityMergeConflicts. It is the only factory that attaches conflict details. But the status it uses is a generic one that other paths could plausibly produce too. So a caller checking ServiceErrorStatus cannot tell whether conflict data is present. I'll switch it to ErrorStatus.MergeConflict and update the doc comment to match. OperationStatus, the response code, the messages and the conflicts payload stay as they are. CreateServiceError still takes whatever status the caller passes.

MergeOrganizationsResult.CreateConflict has the same shape, so it gets the same change to keep the two merge results consistent. Other places in the solution are also moving to different ErrorStatus values. I still need to check every consumer that compares against ErrorStatus.Conflict for merge outcomes, because those comparisons will stop matching. A test should pin down that CreateConflict yields ServiceError with MergeConflict, keeps the response code, and still exposes the conflicts object.